The move-to-direction input on creatures only accepts a single MoveDirection parameter. Input sources that produce an x/y vector, such as a stick or a computed offset, cannot drive it directly. The input should also accept a two-component vector and move the creature in the closest matching direction.

Today MoveToDirection in DefaultCreatureInputHandler treats an empty parameter list as a no-op and returns true. It also returns early when the creature is busy or the mover is unavailable or already enabled. Otherwise it casts Parameters[0] to a MoveDirection and hands it to the mover. Any extra parameters are ignored, so a caller with a vector has to convert it to a direction on its own first. I want the handler to accept both forms. With one parameter it keeps the existing cast. With two or more it builds a Vector2 from Parameters[0] and Parameters[1] and converts it through VectorToMoveDirection, which I expect to already exist as an extension in the project. That needs confirming, along with which Vector2 type it extends.

Switching on the parameter count keeps current single-value callers unchanged and needs no new event type. The empty-list no-op and the busy/mover checks stay where they are. A test should check three things. A single parameter still moves in the cast direction. An x/y pair moves in the converted direction. An empty list still returns true without moving.